Several G-code enums use aliases that blur separate meanings. A user-defined function symbol has the same value as a filename symbol, so the two cannot be told apart. An "invalid" motion state is the same as "stopped," so a parse failure looks like a normal idle machine. The members of the syntax error enum are in no clear order, which makes the list hard to scan and extend. Address letters can only be written in lowercase, although G-code writes G and M in uppercase. Each of these concepts needs its own distinct value, the error list needs a logical order, and G and M need uppercase names.

Today Enum_GSymbol declares GVariable = Variable and UserDefinitionFunction = Filename, so a user-defined function symbol has the same numeric value as a filename. A switch cannot have separate cases for both, and ToString on that value may return either name. Enum_MotionState has the same kind of collapse: Invalid = Stopped means an unrecognised or broken motion state is treated as a clean stop. These aliases hide real differences, so I am making UserDefinitionFunction and Invalid full members with their own values. I am keeping GVariable as an alias of Variable, because those really are the same thing. Since Invalid goes after DrillingCycle, the values of the existing states do not move. default(Enum_MotionState) stays Stopped, which is still correct as the idle default.

The syntax error enum grew without any order. I am grouping it by family: CharacterExpected, then CharacterUnmatched, each ordered End, LineFeed, Others, then the Expression and other Expected entries, then all the Unnecessary members in alphabetical order, with UnsolvedExpression last. This does change the numeric value of most members after EndOfLine. I accept that because these codes should be compared by name. However, I need to check the project for anything that stores these errors as integers, does range checks on them, or indexes a message table by their value, and fix each of those.

In the operator enum only the aliases move. The primary members AND through Pow keep their order, so no value changes. I am regrouping the aliases by meaning: the logical ones, then the comparisons, then the descriptive arithmetic names such as Add and Power, then the uppercase token names such as PLUS and STAR. This makes the list easier to read and has no effect on behaviour.

For the address letters I am adding G = g and M = m as aliases. Code can then write Enum_...G, and parsing "G" or "M" by name works without lowercasing first. A side effect is that g and m now each have two names, so ToString on those values may return the uppercase or the lowercase name. Anything that builds G-code text from the enum name, or looks up names to map characters, needs checking. If it depends on the lowercase name, it should use a fixed mapping rather than ToString.

After this, I need to find every place that compared against Filename expecting to match user functions, or returned Invalid expecting it to mean Stopped, and decide which meaning each one wants. Tests should check that UserDefinitionFunction differs from Filename and Invalid differs from Stopped. They should check that GVariable still equals Variable and that every operator alias equals its primary member. They should check that parsing "G" and "M" gives the same values as g and m. They should also check that the parser returns the expected error kind for an unmatched character at end of input, at a line feed, and before other text, using enum names and not integer values.